The window (BU) startup path has no test coverage for two cases. The first is a non-main window process that is given parent and child event names. It should signal its parent, then wait until the parent releases it, then finish starting and record its window id and the data process id. The second is a start request with no data process id, which should be refused. Both behaviours need to be pinned down so regressions show up.

StartBuInstance takes startup arguments such as DataAppProcessId, ParentEventName, ChildEventName, IsMainBu and WindowId. For a secondary window, the handshake is meant to work like this: the child sets the named parent event, then blocks on the named child event until the launcher releases it. Only after that does it finish and report success. I want a test that holds that order. I run StartBuInstance on a background task with a real _dataProcess pid. I wait on a manual-reset parent event, giving up after the 5000 ms limit. I assert the task has not yet completed, because the child must still be blocked. Then I open the child event by name, set it, and await the result.

After release, the call should return true. IPCMessageDispatcher.CurrentWindowId should be "w2", and DataAppPID should match the data process pid. I use fresh GUID event names so that tests running in parallel or leftover kernel objects cannot interfere. The second case passes only BuArgument and WindowId=w3. StartBuInstance should then return false rather than start without a data process. I still need to check whether it throws instead of returning false.